Requests sent through ePUAP lose structure the recipient needs. Attached files go out without saying which main document each belongs to, although the wizard's tree shows attachments hanging under their act. The sender's address gives no street kind, and the institution carries no institution or district type. Choosing a .zipx file also does not reliably bring up the zipx control. The outgoing document should keep each attachment tied to its main document, describe the sender's address and institution type in full, and recognise .zipx files so they get the right handling.

Today AppendFile decides between ZipxFileControl and PdfFileControl by comparing fileName.FileGetExt() with ".zipx", ignoring case. The form of the extension that the parameterless call returns probably does not match that literal, so zipx files end up in PdfFileControl. The helper takes a flag, and passing false should give the form the comparison expects. I still need to check what the flag controls and whether other callers depend on the default.

When the request content is built, nothing records how files group together. I want each main document (AttachmentNo == 0) to start a group and the attachments that follow it to join that group, which matches how the wizard's tree orders them. Before building the content I walk GetFileControls in order. A main document sets the current group from its Tag, which probably holds the act's id, then from an existing FileGroupId, and only then from a newly generated id. Every file keeps a FileGroupId it already has and otherwise takes the current group. I seed the current group with a generated id so that attachments appearing before any main document still get a group of their own and not an empty value. A main document that already has a group id keeps it, even when its Tag points somewhere else. That rule, and the property on the file control interface, need a look, as does whatever writes the group into the per-file XML.

For the sender entity, the Ulica element gets a rodzajUlicy attribute taken from address.StreetSymbol, and an empty string when there is none. After the email I add a TypInstytucji element whose ID, Nazwa and Description come from institution.DistrictType. If that is null I fall back to new DistrictType().Default, and null names or descriptions become empty strings, so the element is always well-formed. I must confirm that DistrictType and StreetSymbol exist on the institution and address data, and that the schema accepts this element order.

Tests should check that "x.ZIPX" produces a ZipxFileControl and a pdf produces a PdfFileControl. They should check that main, attachment, main, attachment gives two groups, where a main document's id comes from its Tag, and that a leading attachment gets a generated group. They should also check that an institution without a district type and without a street symbol still yields the attribute and the type element with defaults.